Two methods that read the last recorded ZenmeRix version assign the value to a temporary local and then immediately return it, once from a plain settings file and once from an XML option. The extra variable adds noise without adding meaning. Simplify these reads so each one returns the extracted value directly, with no change in behaviour.

The first method reads every line of loaderSettingsFilePath and finds the first line whose upper-cased text contains the upper-cased STR_LastZenmeRixVersion. From that line it takes the text after the last "=" and trims it. The second method walks option elements, skips any whose Name attribute is missing or does not equal STR_LastZenmeRixVersion, and reads the Value attribute. Both store the result in a local (versionStr, versionAttr) that is used only once, on the next line, as the return value. Both fall back to string.Empty when nothing matches.

I will return the expressions directly and keep them exactly as they are, so the results cannot differ. That includes existing edge cases. A line with no "=" still yields the whole trimmed line, because LastIndexOf returns -1. A matching option with no Value attribute still throws, as it does now. Nothing else in the file has to change. The existing tests, or a quick check that both readers still return the same version and the same empty fallback, are enough.